In RoadBlock's collision handling, the local flag that decides whether the role gets hit is named `checkbck`, which says nothing about its purpose. Give it a name that states what it means, so the pass-side logic is easier to read and maintain. Behaviour must not change.

In the RoadBlock collision code, a boolean starts as true. The switch on `mRoadPassSide` clears it when the role passes cleanly on the allowed side. In one case it is also cleared when `dyDis` is at or beyond `ZDepthCollisionDis.y`. After the switch, a true value leads into the hit handling: dash or shield goes to the base handling, otherwise the role is knocked out and the block deactivates. The flag is really "did the role hit the block", but `checkbck` is an unclear abbreviation that reads like "check back". A reader has to trace every branch to learn what it means.

I will rename it to `hit` and change nothing else. The initial value, every assignment to false, the `GetPrefectScore()` calls, and the `mIsPerfect` assignment before the switch all stay as they are. I am not renaming `GetPrefectScore` in this pass, because it probably has callers elsewhere. The variable is local to this method, so no other code depends on its name. No new test is needed. Existing collision behaviour for each pass side should still be checked to confirm it is unchanged.